The coordinate setup for the digit, AM/PM, menu and snooze quads uses locals named like DigitTemp, AMPMTemp1 and SnoozeTemp2. Those names say nothing about what the numbers are, so anyone tuning quad sizes has to work out that each one is a half-extent around the centre. The orientation helper ChangeToLandscape also takes a parameter called Value, which hides that it is a rotation angle. I want these names to say what they hold, so the layout and rotation code can be read and changed safely. Behaviour must stay exactly the same.

In the Calculations region, each coordinate array is built from one or two integers divided by VGAMultiplier. DigitTemp is 120 / VGAMultiplier and DigitTemp2 is 128 / VGAMultiplier. AMPM uses two values, both 16 / VGAMultiplier. Menu uses a single 32 / VGAMultiplier, and Snooze uses 64 and 128 / VGAMultiplier. Every array has the same layout: four corner pairs that run from negative to positive in x and y. So the first value is always a half-width and the second a half-height, centred on the origin. The Temp names hide that. A reader has to look at where each one falls in the array to work out which is horizontal and which is vertical.

The plan is a rename with no other effect. DigitTemp and DigitTemp2 become DigitHalfWidth and DigitHalfHeight. AMPMTemp1 and AMPMTemp2 become AMPMHalfWidth and AMPMHalfHeight. Snooze gets the same treatment. Menu uses one value for both axes, so MenuHalfSize fits better than inventing a width/height pair. I am keeping the arithmetic, the integer division, the element order and the explicit unary plus in the AMPM array as they are. Cleaning up that style while renaming would make the change harder to check by eye.

The AMPM case has both values equal at 16. That tempts me to fold them into one, the way Menu does. I am not doing that. Keeping two names keeps the quad's shape readable and lets someone change its height later without restructuring anything. The truncation from integer division by VGAMultiplier stays exactly where it is, so the float arrays get the same whole-number values as before.

ChangeToLandscape(int Value) switches on the value to set Microsoft.WindowsCE.Forms.SystemSettings.ScreenOrientation, with case 0 mapping to ScreenOrientation.Angle0. It then writes the same value as the "Angle" DWord under HKEY_LOCAL_MACHINE\System\GDI\ROTATION. Renaming the parameter to angle makes it clear the caller passes degrees, not an enum index or a flag. The rename touches only the signature, the switch and the Registry.SetValue call. The default branch and the surrounding try/catch stay unchanged. Callers pass the value by position, probably, so nothing outside this method should need to change. A quick search for named-argument uses of Value is still worth doing, though I doubt there are any.

The same cleanup is happening in the look-at matrix code. Its tmp1, tmp2 and tmp3 become forwardLength, upLength and sideLength, and the zero-length guards stay in place. That keeps the naming style consistent across the rendering code.

This is purely a naming change, so a test only needs to confirm nothing moved. DigitCoords, AMPMCoords, MenuCoords and SnoozeCoords should hold identical values for each VGAMultiplier the app supports, including the truncating cases. ChangeToLandscape should still set the same orientation and write the same registry DWord for each angle it handles. A clean build that confirms no leftover references to the old local names covers the rest.